During replay, a snap-aim gun track pushes the actor's playable forward by an extra 0.1 s on every update it is active, not only when it starts. That makes the pose run ahead of the timeline. Separately, an actor with no reaction clip set logs the problem and then crashes on a null reference. Both should behave correctly: snap shows at once, missing clips fail gracefully.

Right now, when `replay_gun_aim_track.m_SnapAim` is set, I call `SnapAimBlend()` and then `UpdateTime(0.1f)` on every pass through this branch. The extra tick is meant to make the snapped pose appear on the same frame instead of easing in. Because it repeats each frame the marker is active, the playable keeps gaining time. I want it only on the marker's first step. I detect that with `replay_marker.m_Progress - delta_time <= 0.0f`, meaning the progress before this frame's advance was zero or less. That probably assumes `m_Progress` has already been advanced by `delta_time` at this point, which I still need to confirm. `SnapAimBlend` itself keeps running every frame.

In the reaction branch, `m_ReactionClipSet` being null is logged and then dereferenced on the next line. Turning the call into an else means the log stays and no recover clip is queued. A test should check that a multi-frame snap marker gets exactly one 0.1 s bump, and that a null clip set produces only the log, with no exception.